The point-transformation loops in this namespace copy each iterated point into a throwaway local called `realp`, only to read its `x` and `y` once. This happens in five places: the frame drawings, the frame pinpoints, and the drawings of each `bx` element. The copy adds nothing and makes readers wonder whether it protects something. I want these loops to read the coordinates straight from the loop variable. The transformed coordinates must stay exactly the same, so that drawing and pinpoint placement are unaffected and the rotation code is easier to follow.

Each affected loop follows the same pattern. It iterates a collection of `CLAPoint2D` (from `sys.frame.GetDrawings()`, `sys.frame.m_frame.pinpoints`, or `bx.GetDrawings()`) and assigns `pt` to a new local `realp`. It copies `realp.x` and `realp.y` into the reused `Px`, in the inner loops with `Pnp` or `np` added and `y` scaled by `sflag`. It then calls `GetRotatedPoint` with either `sys_angle` or `totangle`. Nothing writes to `realp` between the copy and the reads, so the alias carries no meaning. Whether `CLAPoint2D` is a class or a struct, reading a field through the alias or through `pt` gives the same value, because the code only reads. I replace each `realp.x` or `realp.y` with `pt.x` or `pt.y` and drop the declaration.

I could instead have folded the whole read-offset-rotate sequence into a helper, since it repeats across the five loops. But the loops differ in offsets (`diffxp`, `Pnp`, `np`), in angles, in whether `y` is scaled, and in the out variables (`X` versus `tm`). A helper would be a larger and riskier change than this cleanup calls for. `Px` stays a separate mutable scratch point. It cannot be replaced by mutating `pt`, because a foreach iteration variable cannot be assigned and changing the source points would corrupt the frame data. The `Px = new CLAPoint2D()` before the inner `bx` loops, and the `X = Y = 0` and `tm = Y = 0f` resets, remain as they are.

No other code should need changes, because `realp` is local to each loop body. Any test should pin down that the output points do not change. Render or compute transformed coordinates for a frame with pinpoints and drawings, plus at least one `bx` element, and use both values of `sflag` so the mirrored `y` path is covered. Then compare the results before and after the change.